The test classes for the main menu, the mission flow and the results screen tag each test with a short code comment such as "// M1", "// G3" or "// R5". These codes point at nothing the reader can find in the project, and they make tests look as if they belong to a numbered list that must be kept in order. The test names already say what each test checks. The codes should go, while any comment that explains a real rule behind a test is kept.

In MainMenuTests every test attribute carries a trailing code from M1 to M7, for example on SoundAndMusicFollowTheStoredSettings and LeaderboardLoadsBuildIndexThree. MissionTests and ResultsTests do the same with G and R codes. None of these codes adds anything the method name does not already say. Their only effect is to tie each test to an outside numbering that a reader cannot look up. When a test is added, removed or reordered, the sequence goes out of step, and someone has to renumber it or the gaps stay. The cleanest fix is to drop the codes and let the descriptive names stand alone.

I could renumber the codes or move them into a trait, but that keeps an index nobody uses, so I am not choosing either. The one thing I need to watch is the two Theory attributes. In MissionTests and ResultsTests, the code there is followed by real explanation: "three kills against a target of two start the win once" and "Secondary levels count from 10, Third from 20". Those sentences describe the data rows under them. So in those two places I strip only the code prefix, keep the sentence and capitalise its first letter.

In this file every comment is a bare code, so each attribute becomes a plain [Fact]. No test body, assertion or name changes, and no new test is needed. The checks are that every test still compiles and runs as before, and that a quick search finds no leftover "// M", "// G" or "// R" tags in the test classes.